The Flame Guard enemy has its entity entry and combat text set up: name, tip, and three moves called Torch Jab, Fire Up and Fire Cannon. But the abilities table has no rows for it, so nothing defines the damage, cooldown, element, accuracy or status effects of those moves. The enemy cannot fight properly until its basic attack and two abilities exist in the abilities data alongside the other enemies' moves. Designers need these stats in place to put the Flame Guard into encounters.

The Abilities class keeps three parallel structures. There is a string array of row keys, a constructor that fills Rows with AbilitiesRow entries, and a rowIds enum whose values count up in the same order. The last entry today is NME_Gumbalt_1_Ability3 at 57. The Flame Guard's Combat text uses the keys NME_FlameGuard_1_BasicAttack, _Ability1 and _Ability2, and its entity row points at NME_FlameGuard_1. So the ability keys have to match those strings exactly, or the name lookups probably come up empty.

I'm adding three entries at the end of all three structures. The enum gets 58, 59 and 60, which keeps indexes lined up with row order. Inserting them next to related rows would shift the id of every existing row after them.

The stats follow the column pattern of the other rows. The basic attack does 10, has no cooldown, uses the Flames element, can't miss, and carries Overheat at 10. Fire Up is a Support move at 5 with cooldown 1 and no status. Fire Cannon does 14 with cooldown 2, uses Flames, carries Overheat at 20, and is marked "false" in the column where the basic attack has "true". The description says the cannon "never misses". Before setting that flag, I still need to check in AbilitiesRow what that column means.

The stacking behaviour in Fire Up ("up to three times", put out by Freeze) lives in gameplay code, not in this table. That logic still needs a look separately.

A test should confirm three things. Each of the three keys resolves through the lookup table to the matching rowIds value. Rows has 61 entries. Each key also has a Combat entry.